The FlowmeterSettings code that sets the entry units and the 12/24-hour clock does not compile, because the cached-value names it uses cannot be resolved from that class. That blocks the build, along with other unresolved names elsewhere. The setters should compile again and keep their current behaviour. Each should write to the meter only when the value really changes, and the clock setting should always send exactly 0 for 12-hour or 1 for 24-hour.

The entry-units setter compares pEntryUnits with mUnitsEntryType. Only when they differ does it update the cache and call ForceGUI_Base_ListVal with RFIBUS_PARAM_UNITS_ENTRY. The 12/24-hour path first updates the INF file. It then derives temp from mTime1224_24True through a double Not, which comes out as just CBool of the field, so 0 means 12-hour and any nonzero value means 24-hour. On a change it stores exactly 0 or 1 and sends that value under RFIBUS_PARAM_CLOCK_SET_TIMEZONE. The trouble is that neither mUnitsEntryType nor mTime1224_24True is a member of FlowmeterSettings. They probably belong to FlowmeterSetting as shared fields, so the bare names don't resolve here.

I will qualify each use with FlowmeterSetting rather than declare new fields on FlowmeterSettings. A second pair of fields would give a separate cache. Whatever FlowmeterSetting reads, probably when it colours or converts values, would then drift from what these setters think was last sent, and the "send only on a real change" guard would misfire. One shared cache keeps everything consistent. The same kind of fix is going in elsewhere, such as qualifying the ComboInits captions, so this is part of getting the project building rather than a behaviour change.

The logic itself stays as it is, including the odd double Not. Any test should pin down a few cases. Repeated calls with the same units or clock value must send nothing. A change must send the new value exactly once. A 24-hour request must store and send 1, a 12-hour request must store and send 0, and a starting value of 0 must read as 12-hour.